Opening the Contraventions, Enquiries or System notification views wipes out everything else laid out in that view. Whatever the view's grid held in the designed layout is thrown away and replaced by a bare list of lines, and the font, size and colour of those lines are fixed in code rather than following the view's design. Each view should keep its designed layout and show the current notifications in the list area meant for them. Reopening a view should show a fresh list with no duplicates, and the lines should take their appearance from the layout.

Right now each click handler makes its grid visible and calls populateNotificationGrid with that grid, such as grdContraventions, grdEnquiries or grdSystem. The helper builds a new StackPanel of wrapping TextBlocks. Each TextBlock has size 14, a white foreground and the "Exo 2.0" font set in code. The helper then calls Children.Clear() on the whole grid and adds the new panel as its only child. So whatever else the grid holds in the markup is destroyed the first time the view opens. The root cause is that the grid is treated as the list container when it is really the page container.

I'll make the helper take a StackPanel and fill it directly: clear its children, then add one wrapping TextBlock per line. The callers will pass stpNContraventions, stpNEnquiries and stpNSystem, which have to exist as named panels inside the matching grids. That needs a look in the markup, and they probably belong inside a scrollable region so long lists stay reachable. I'll also rename the helper to populateNotificationList, since it no longer touches a grid. Clearing first keeps repeat clicks from piling up duplicates, and an empty source just leaves the list empty.

I'm dropping the hard-coded FontSize, Foreground and FontFamily so the lines take their look from the layout. The risk is that if nothing in the markup sets white text on these panels, the text falls back to the default colour and may be unreadable on a dark background. I need to confirm the panels or their parents carry that styling. A test should open each view twice and check three things: the grid's other children are still there, the list has exactly one TextBlock per notification, and system messages that contain a line break still wrap correctly.